The Lançamentos tests never check deletion. One test saves an entry through the form, but nothing confirms that clicking Excluir removes the entry from diario and its detail lines from diario_det. Orphaned lines would corrupt the journal unnoticed, so the test should assert both are gone.

The test as it stands ends after checking the debit total label, the empty lot code and that btSalvar is enabled. It never exercises btExcluir. A header-only delete, or one that removes the lines in some other way, would therefore pass unnoticed. Because the form is already loaded with a saved entry and its id, I can extend the same test rather than build a second fixture. Clicking btExcluir should give the message "Confirmação: Registro excluído com sucesso." in Dialogos.UltimaMensagem.

For the database check I count rows in diario by id and rows in diario_det by id_diario. I combine both counts in one CONCAT_WS query through the existing Valor helper, so a single assertion against "0|0" covers both tables. Checking only the header would miss lines left behind without a header. Checking only the message would miss a delete that reports success without removing anything.